In the Chuyển kho list (B.kê Chuyển kho) and its detail list, "Copy" on a transfer does not make a copy. It opens the existing transfer for editing, the same as "Edit". When the user presses Lưu, the original voucher is overwritten (its note, for example) and no new transfer is created. Copy should open a new transfer that carries the original's lines. Saving it should then add a second voucher and leave the original untouched. As it stands, users who expect a duplicate silently change the source voucher instead.

At present both list adapters, BkPhieuChuyenKhoAdapter and BkPhieuChuyenKhoCtAdapter, implement OnCopyForm as PosForm.Kho_ChuyenKho(ctx.ID1), which is exactly what OnEditForm does. Their doc comments even say that copy opens the voucher for editing. Kho_ChuyenKho only takes an ID1. Every S01F_PhieuChuyenKho constructor builds new ChuyenKhoEntity(id, false). So nothing ever asks the entity to treat the loaded voucher as a copy, and saving writes back to the original ID1.

ChuyenKhoEntity already takes a second argument, and the forms hard-code it to false. The purchase-request factory next to it already passes a copy flag into its form, for example S03F_YeuCauMuaHang(ID1, copy). The least surprising fix follows that same pattern. Kho_ChuyenKho gets an optional copy parameter defaulting to false, and each S01F_PhieuChuyenKho constructor gets an optional copy that is passed through to the entity. There are several form classes with that name in different places, and all of them need the parameter. The optional defaults keep the parameterless constructor, OnEditForm and OnNewForm behaving as before. The two OnCopyForm overrides then pass true. I considered cloning rows in the adapter and opening a blank new form, but that would duplicate what the entity presumably already does when its copy argument is true. I should still check that the entity's copy path issues a fresh ID1 and keeps the lines.

The test should go through the real adapter path. It calls the protected OnCopyForm by reflection, with a grid whose current row holds the seeded voucher's ID1, so the test covers the adapter as well as the form. The seed data is a warehouse I37T, a PCK voucher with GhiChu "gốc", and one item line. The test waits until dtItem has rows, which shows the lines were copied. It then clicks btnF4 (Lưu) and waits for IsViewMode.

The test pins down two things. The original row's GhiChu still reads "gốc", so it was not overwritten. There are exactly two PCK vouchers with KhoNhap I37T, so a new one was inserted. The test first deletes any earlier vouchers for that receiving warehouse, so the count stays exact when the test is run again.